Several of the hosted-network P/Invoke declarations in the PlatformInvoke native-methods class spell the WLAN library name "Wlanapi.dll". The other declarations in the class probably use "wlanapi.dll". The mixed casing makes the class harder to read and search, and it invites doubt about whether the two spellings refer to the same module. I want every WLAN import to spell the library name the same way, in lowercase. The signatures and behaviour of these functions must not change.

Right now WlanHostedNetworkStartUsing, WlanHostedNetworkStopUsing, WlanHostedNetworkSetProperty, WlanHostedNetworkSetSecondaryKey and WlanHostedNetworkQueryStatus are all declared with DllImport("Wlanapi.dll", SetLastError = true). The declaration that ends just above them, the one taking an out WlanHostedNetworkReason pFailReason, is probably already imported as "wlanapi.dll", as are the rest of the class's imports. I'll confirm that before assuming it. On Windows the loader resolves module names without regard to case, so this is a consistency fix and not a behaviour fix. If the capitalised form ever ends up on a case-sensitive path, such as a different runtime or file system, the lowercase name is also the one that matches the file on disk.

I'm only changing the string literal. SetLastError = true stays, and so do the parameter lists, the MarshalAs on ppucKeyData and the uint/UInt32 return types. I considered a shared const string for the library name, so that drift can't come back. That would touch every declaration in the class, though, and it's more than this cleanup needs. For now, matching the existing lowercase spelling is enough. I'll also search the class, and probably the project, for any other "Wlanapi" spellings that I should align too.

Tests have little to check here, since runtime behaviour doesn't change. A useful check is that the five hosted-network entry points still bind and run on a machine with WLAN: start, stop, set a property, set the secondary key, and query the status. I can also add a small reflection test asserting that every DllImport in the class names the same library string, so that mixed casing is caught if it comes back.